When a quick save records broken cement pieces, slots in the fixed-size break buffer past the pieces found this time keep IDs left over from an earlier save or load. Those pieces can then be treated as broken when they are not. Only the current broken pieces should count.

Right now SaveCE_Break walks the cement pieces and writes each broken one's ID into myCementBreak at LoopCount, then increments LoopCount. The buffer is never resized or cleared, as its doc comment says. So if an earlier save or load filled more slots than this save writes, the tail still holds old IDs. Anything that later checks an ID against the array would probably match a piece that is intact now. I don't want to reallocate the buffer, because the design assumes fixed buffers filled by index. Stopping the fill at LoopCount isn't enough either.

After the loop, I'll fill every slot from LoopCount to the end with int.MinValue. That is a sentinel no real piece ID should equal, though I still need to check how IDs are assigned. I'll also update the doc comment so it names myCementBreak as the exception. The code that reads or restores myCementBreak still needs a look, to be sure it skips or ignores the sentinel. A test should save with many broken pieces, then save again with fewer, and confirm that the extra slots hold int.MinValue and that no intact piece matches them.